The tests for the part-001 giant fighting alongside the host cover the cracks that turn into craters and the parasite's camera. They do not cover a crewmate being grabbed by the giant and fighting free. I want a test that pins this down. A crewmate carried by the neck should escape by tapping the grab input quickly, and each escape should count exactly once. Without it, a regression in the struggle bar or the release counting would go unnoticed.

The test class already builds a match with `Partida`, unlocks it with `Soltar`, and drives it through script lines run by `a.Executar`, such as "papel", "andar", "quadros", "botao" and "tecla". The giant exposes `Gigante.SendoLevado(int)` and a `Gigante.Soltaram` counter. I am relying on those and on the "segurar"/"soltar" mouse commands being present in the harness, and I still need to confirm that. The struggle works like this: while the crewmate is carried by the neck, each grab tap fills a bar that drains over time, and a full bar frees the crewmate. Nothing in this class checks any of that yet.

The setup turns the local player into a Crewmate and moves the other two players away, so the giant's arms go after player 0. I wait for the capture with a bounded loop, up to 900 two-frame steps, rather than a fixed frame count, because how long the hunt takes probably depends on the AI. After the loop I assert the crewmate is actually being carried. The grab key probably only opens and closes the hand while the mouse button is held, so I hold Mouse0 and then alternate a Space tap with three frames. The spacing matters: the taps have to outrun the drain, or the bar never fills. This loop is bounded too, at 60 rounds, and it stops as soon as the crewmate is free.

The test should pin down two things. The crewmate is no longer carried. `Soltaram` rises by exactly one, measured from a snapshot taken before the struggle, so a double release or a missing release both fail. I release Mouse0 afterwards to leave the input state clean. I also extend the class summary to mention the grabbed crewmate who struggles free.